When the full series editor matches a TV folder to a different series (a new TMDB or TVDB id replacing a stored one), the old match's seasons, episodes, cast, crew and descriptive fields stay behind. They need to be cleared, so the library never mixes two shows' data.

Right now ApplySeriesFieldsAsync loads or creates the show row and walks the edited fields. It stores a new TmdbId or TvdbId just like a title, so episodes saved from the earlier match stay attached under the new id. The entry also keeps showing the old overview, status, genres and rating. I check the incoming fields before applying anything. If a TmdbId or TvdbId key carries a value different from a non-null stored id, I treat it as a rematch and call ClearStoredMetadataAsync on the row. That method probably needs a look to confirm it removes seasons, episodes, cast and crew. Then I null the entry's Overview, Status, Genres and Rating.

A first-time id (stored null) must not wipe anything, and the same id resent must not either. An empty value parses to null, so clearing a stored id counts as a change. The test should save a fetched episode, apply a new TmdbId with a title, and assert no episodes remain, the id and title are stored, and the overview is null.